Our test classes each carry their own copy of the same scene-building helpers: setting a serialized field by reflection, making a child object, adding a component on a new child, finding a child and clicking a button. The copies have drifted: some look only on the object's own type, some also walk base classes, some accept public fields and some don't. One test class even borrows another class's helper by name. I want a single shared set of these helpers used by every test, with one consistent behaviour, so the tests stay short and stop depending on each other.

This setup file wires up a network object and the pop-up and message-box screens by reaching into private serialized fields: the provider's `_apiKey`, `_secretKey` and `_adminKey`, the `_provider` of `PlatformNetworkManager`, the scheduler's interval, retry and timeout seconds, the `_providers` of `AppStatsManager`, and the pop-up's `_message`, `_title`, `_background`, `_btnAnchor` and `_tutorialButton`. It does this by calling `AppStatsManagerTests.Set`, an `internal static` helper that lives in an unrelated test class. That version looks the field up only on the object's exact runtime type, with `NonPublic | Instance`. So this file is coupled to another test's internals, and it gets the narrowest of the several `Set` variants in the suite.

The real need is that the same few helpers are copied across the test project. The screen tests have `Child`, `Widget<T>`, a `Set` that walks base types with public and non-public flags, plus `Find` and `Click`. `MenuScreensTests` has its own `Child`. `MenuHelpersTests` has `Child` and an exact-type `Set` that includes public fields. `LanderexTests` has `Child` and a base-walking `Set` that is non-public only. I am pulling them into one static class, `Scene`, in `Game.Tests`. Every test file then imports it with `using static Game.Tests.Scene;`, and the local copies, including the one in `AppStatsManagerTests`, go away. I prefer a static import to writing `Scene.Set` everywhere, because the call sites keep their current shape and read the same as before. I also prefer it to keeping `AppStatsManagerTests.Set` as the shared home, since a helper that other classes reach for should not live inside one test class. `Widget<T>` becomes `Add<T>` in the shared class, so the screen tests switch to that name.

For `Set` I want the most permissive behaviour: walk from the runtime type up through base classes, and accept public and non-public instance fields. That is a superset of every copy, so no existing call should break. One edge case matters. The base-walking loops as written keep going until `t` runs past `object` to null, and then throw a `NullReferenceException` that does not name the field. A misspelt field name should fail with a message that names the field and the type.

In this file the changes are only the static import and dropping the `AppStatsManagerTests.` prefix at each call. The local `Label` helper stays as it is, and so does the rest of the setup. I still need to check that nothing in this file defines its own `Set` or `Child`, because a member of the class would silently shadow the imported one. I also need to check that no other file still calls `AppStatsManagerTests.Set`, since it will no longer exist.

No new behaviour is under test here. The check is that the suite compiles and every existing test passes unchanged, which shows the shared `Set` reaches all the fields the old copies reached, including any declared on a base class. A small test in the shared helper's own terms would be worth having: setting a private field declared on a base class works, and an unknown field name fails with a clear error.